In the block that writes the "#TmSd." timer settings, the line that picks the mode value is written as a conditional whose two branches both give the mode's enum value. Its comment reads as if Tuzuki gets special handling. Make the mode handling plain and the comment accurate, so readers don't hunt for a special case that doesn't exist.

For each checked ListViewTMItem, the loop computes smode with a ternary. When StartMode is Tuzuki it casts TMStartMode.Tuzuki to int, otherwise it casts li.StartMode. Both branches give the same number, so the condition does nothing. The comment says Tuzuki is "always sent as 2", which makes the mode sound forced when it is just the enum's own value. The hour is the real special case: shour is 24 for Tuzuki, whatever StartHour holds, and StartHour for every other mode.

I'll reduce smode to a plain cast of li.StartMode and leave shour's ternary as it is. I'll rewrite the comment so it says every mode sends its enum value, with Tuzuki being 2, and that only the hour is overridden. Output is byte-for-byte unchanged. A test should check the written line for a Tuzuki item with an arbitrary StartHour (mode 2, hour 24) and for a Normal item (its value and its StartHour).